The Android push code no longer matches the shared notification event types, and the file carries usings for namespaces that are probably gone. A push received while the app runs should be treated as a received message: it plays the default notification sound and reaches the handler's "message received" branch.

Today the four-argument SendAlertDialog overload tags every push as PushEventType.Simple. The five-argument overload plays the default ringtone only when the type is Simple. The shared notification handler, however, tests for the received-message case, which elsewhere is being renamed from Receive to ReceivedMessage, and the start-up case is becoming ClickForStartApp. So an ordinary live push probably never matches the handler's branch, and that branch is the one that drops stored start-up notices. I will make ReceivedMessage the default type and the type that triggers the sound. That way the Firebase service, which calls the short overload, lines up with the handler. I am not adding a separate Simple mapping, because one name per meaning is clearer.

I also want to drop the AutoGRAPHMobile.Resources.Custom using and the Settings alias. They likely no longer resolve, and nothing here seems to need them, but I still need to check that no Settings reference remains in the file. A test should pin three things: the short overload passes ReceivedMessage, only that type plays the sound, and ClickForStartApp pushes stay silent.